In the update helper, the private method that terminates a running process by name is misspelled as "KillProgress". This misleads anyone reading the code. There is also a leftover Process object that is created before the client restarts and never used. Tidy both up without changing what the updater does.

The updater stops the running client before it downloads, so the files are not locked. It does this through a private static helper named KillProgress. That helper enumerates Process.GetProcesses() and kills the process whose name matches the argument. It is called twice: once with "VALLERELFdaClient" when the app name lowercases to "asbxfdaclient", and once with "ObbeLio" after the restart prompt. The name says "progress" when it means "process", which is a plain typo. The restart branch also builds a new Process() that nothing uses, because the static Process.Start call does the actual launch.

I'll rename the method to KillProcess and update both call sites. It's private, so nothing outside this class can depend on the old name, though a project-wide search is still worth a quick look. I'll also drop the unused Process instance. Behaviour should not change at all. The process names, the order of the calls, the existence check on ASBXFdaClient.exe and the message box all stay the same. A build passing and a manual update run are enough to confirm that.